In this model row class, each string property setter raises its change notification through a handler field whose naming does not match the rest of the per-field event plumbing. The setters still refer to the handlers by their old names, so the class is inconsistent and probably will not build against the renamed handler declarations. I want every setter, for fields 27 through 59, to raise its notification through the correctly named handler. Subscribers should see no difference: they are told the same way, with the row as sender and a null second argument, only when the handler is set.

Each property setter here follows the same shape. It stores the incoming value after passing it through Language.ZeroStr with a field-specific template string, sets the matching isDirty_Empty_Name_N flag to true, and then, if the per-field handler changed_Empty_Name_N is not null, invokes it with this as the sender and null in place of an EventArgs. The first setter carries a comment explaining why the null check is needed on every set: the handler field stays null until someone subscribes, and Delegate.Remove returns null again once the last handler is removed. That reasoning still holds and I keep the check exactly as it is.

The need is naming. The handler fields that back these per-field events are probably being renamed to an eventUpdate_ prefix so they read as the update events they are, and the setters are the code that reads those fields directly. If I rename the declarations and leave the setters alone, every setter from Empty_Name_27 through Empty_Name_59 refers to a field that no longer exists. So every setter must read and invoke the handler under its new name, both in the null test and in the call.

I considered reworking the repeated block into a shared helper that takes the handler and raises it, or switching to the null-conditional invoke form. Either would shorten the file, but it would change the pattern across dozens of near-identical properties, and the existing comment documents the explicit check-then-call form. A pure rename keeps the behaviour identical and makes the change easy to check: each setter must still test and invoke one and the same handler, with a matching numeric suffix. Mixing up suffixes, for example testing field 41's handler and invoking 42's, is the main way this kind of rename goes wrong, so I keep every pair aligned with the isDirty_ and field_ names in the same setter.

The assignment line, the ZeroStr template strings, and the dirty flag do not change. The templates differ in length between the earlier fields and the group starting at Empty_Name_50, and I leave them exactly as they are. The sender stays this and the second argument stays null, so the comment telling subscribers not to dereference it is still accurate.

Beyond the setters, the event declarations or add/remove accessors that reference these handler fields need the same rename, and so does anything else in the class that clears or copies them. Those are probably further down in this file, and possibly in sibling model classes built on the same pattern, which I still need to check so the naming ends up uniform and nothing keeps pointing at the old field names. A search for the old changed_Empty_Name_ prefix across the project should come back empty when I am done.

A test should set each affected property to a new value with one subscriber attached and assert that exactly that property's event fires once, with the row as sender and a null argument, and that the dirty flag is set. It should also set a property with no subscribers, and after removing the only subscriber, to pin down that the null check still prevents an exception. Checking that no other field's handler fires catches a suffix mismatch.